The selection column's select-all checkbox and the "管 理" column's header never appear, because both columns are configured to hide their header row. Users cannot toggle every row at once from the grid header. Both headers should render again so the select-all control is usable.

The selection TemplateField built in __BuildControl__control73 sets a HeaderTemplate (from __BuildControl__control74) that holds the select-all box. It also sets HeaderText to "选择" and sets ShowHeader to false. The doc comment even admits this: ShowHeader is false, yet it claims the header template "still supplies" the select-all box. With ShowHeader false, the header cell probably is not rendered for that column, so the template never reaches the page. The management column in the other page has the same pattern: a HeaderTemplate, HeaderText "管 理", and ShowHeader false.

I could rework the template or move the select-all box somewhere else, but the template already exists and is correct. The least intrusive fix is to stop hiding the header. I am dropping the ShowHeader assignment in both places, and I am rewording the comment so it no longer mentions ShowHeader. The HeaderStyle and ItemStyle setup stays as it is. There is no edit template, so update behaviour is unchanged. A test should check that the grid's header row contains the select-all checkbox, and that toggling it selects every row.